Ticking or unticking a list's "Use Generate Function in Set" (for example on the rows list with categories and years) does not update the designer's query straight away. The MDX should gain the Generate as soon as it is ticked and lose it as soon as it is unticked, as any other layout change does.

When the Use Generate option is toggled, the data source reports IS_AddPeriods or IS_RemovePeriods. These are separate members of the change enum, sitting between SpecialFunctionEdit_MEASURE and None. The code that rebuilds the query probably reacts to HasChanged and not to these, so the Generate setting is not picked up until some other change arrives. I could add both members to the designer's handling. It is simpler to follow the existing MemberAdded = ItemAdded pattern and make IS_AddPeriods and IS_RemovePeriods aliases of HasChanged. That way every listener treats the toggle as a changed layout.

Taking the two members out of the sequence would shift None, Explicite_ReorderADOMD, Empthy, LeftAsInternal and the members after them down by two. Their numeric values may be stored or compared somewhere, so I pin None to SpecialFunctionEdit_MEASURE + 3 to keep them unchanged. I still need to check for any Select Case that names both HasChanged and one of the aliases, because only the first matching branch would run. The test should turn automatic execution off, toggle the menu twice, and assert that Generate appears in MdxCommand and then disappears.